Two serial and playback settings misbehave. Choosing stop bits 1.5 (or a handshake) on the System tab does not reach the PyroDigital port when it next opens. While a show is paused between cues, the countdown does not count toward the upcoming cue. Both should work correctly and be covered by the existing UI tests.

Today the stop-bits and handshake combos save their display text to the ini. InitComms then parses that text as an int and casts it straight to the enum. "1.5" fails to parse, so the port ends up with 0 instead of StopBits.OnePointFive, which is keyed 3. The fix is to store the combo's SelectedValue key and, on load, map the stored key back to its display text. That is better than teaching InitComms to parse display strings, because the key already is the enum number. A test should set comboFCTypes to PyroDigital and cboStopBits to "1.5", open PD1, and check that the PDComms comPort reports StopBits.OnePointFive.

For the countdown, PlayScript currently seeds it with SetCountDownIndex(0). The advance path increments before recomputing, so at a pause the clock's target is probably past the cue that is actually due next. I will seed the end time from GetCurrentFiringTime and recompute before incrementing. While paused before cue 3 at 3000 ms, the test asserts that clock.CountDownToNext falls between 1 and 999.